Several Android views cast members to types they probably already have: CompatActivity to AppCompatActivity, Activity to Android.App.Activity, SmapActivity to FragmentActivity. The casts add noise and hide intent. They should go, with behaviour unchanged, so the views read cleanly and keep their null-conditional calls.

In OnCreateView the fragment writes `((AppCompatActivity?)CompatActivity)?.SupportActionBar` twice, once to enable home-as-up and once to show home. The cast is probably redundant because CompatActivity likely already exposes SupportActionBar, so I'll call `CompatActivity?.SupportActionBar` directly. I'll confirm that CompatActivity's declared type really has SupportActionBar before I trust that. Sibling views have the same pattern: `((Android.App.Activity)this.Activity)?.InvalidateOptionsMenu()` and the FragmentActivity cast on SmapActivity in OnBackPressed. I'm tidying those too, and in the scanner views I'm replacing the magic request codes 9507 and 401 and the "qrResult" extra key with the named values on BarcodeScannerService and MailChooserTask.

Null handling stays the same. The `?.` still short-circuits when CompatActivity is null. A null SupportActionBar would throw exactly as it does now, and I'm leaving that as it is. Any test should check that the toolbar still shows the up arrow and that tapping it pops the back stack through OnClick. A view with no attached activity should still be a no-op.